The nickname rename dialog inside ChatWindowUI uses meaningless names: the nested class is called `ou` and its back-reference to the window is `bve`. That makes the validation and gold-check logic hard to follow. The names should describe their roles, and behaviour must stay exactly the same.

Today the nested class `ou` carries the rename flow. Go() trims the text field value and rejects anything under two characters with a toast. When it is not the first rename, it also rejects the request if `_s.gold` is below `cost`. Otherwise it closes the popup and runs `_chat.Rename(v)` through Act. Every one of those calls goes through a field named `bve`, so a reader has to guess that it is the owning ChatWindowUI. I'll rename the class to RenameDialog and the field to `ui`. The Toast messages, comparisons and call order stay untouched.

The class is a sealed partial, so its other parts probably declare the `bve` field and whoever constructs `ou`. Those need the same rename, including the field declaration and any OnKeyDown handling that uses it, or it won't compile. A plain rename is enough and safer than restructuring. Tests should still show that a trimmed name under 2 characters is refused and that insufficient gold blocks only non-first renames.